Several client source files, including this one in CarpaClient.Vch.Combination, carry stale using directives for namespaces they no longer use. Some of those namespaces may be renamed or gone. The files should compile with only the imports they actually need, so the build stays clean and the dependencies are honest.

This file imports Galbenia.Windows.Data, CarpaClient.Bd.Widget, CarpaClient.Bd, Carpa.Data, CarpaClient.Vch.Combo, CarpaServer.Bd.Proxy and Carpa.Composition. As far as I can tell, nothing in the body resolves a type through them. They look like leftovers from copied boilerplate, because the same block shows up in sibling Vch files. They tie the file to assemblies and namespaces that may no longer exist. Elsewhere the CarpaServerScheme and CarpaClientScheme imports are being folded into CarpaServer and CarpaClient, so stale imports are likely to break compilation soon. I'll just delete the unused directives and leave the rest alone: System, the collections imports, the Galbenia.Windows namespaces, Carpa.Silverlight, Carpa.Net, the Combination proxy, CarpaClient.Vch and CarpaClient.Plug.

The risk is that some extension method or type in this file is still resolved through one of the dropped namespaces, and I need to check that for each one. There is no runtime behaviour to test. A full build that passes with no new errors, ambiguous-reference errors included, is the check that matters.